Two actor-tracking bugs in ActorManager need fixing. A chunk that is still loading when actors are spawned for it is marked as done and never gets its animals. An actor removed from the manager keeps triggering area updates whenever it crosses a chunk boundary. Still-loading chunks should be retried, and removed actors should stop driving area updates.

Right now the spawn routine adds every chunk it tries to _createdChunks, whatever state the chunk is in. If a chunk isn't Ready yet, whatever it was meant to get is probably skipped, and the chunk is still marked, so it is never tried again and stays empty. I'll only record the position when chunk.Ready is true. A loading chunk then gets another attempt on a later pass. Before that, I still need to check that nothing leans on the set to stop repeated work for chunks that never become ready.

Remove only deletes the actor from _actors. Its ChunkChanged subscription to UpdateArea stays in place, so the manager still responds to an actor it no longer tracks. Unsubscribing there is the simple, symmetric fix. The existing test walks the removed player and expects its chunks to be dropped, and that only works because of the leaked handler. It needs to call UpdateArea directly, advance a frame, and then assert that the chunk index is empty.